The camera view code refers to the farm zoom states as Mode2D and Mode3D. This no longer matches the zoom mode names used by the farm view model, so the code does not line up with the rest of the project. The zoom handling should use the view model's current names, and the camera should behave exactly as it does now.

There are two switches on viewModel.zoom in this view class. The first sets the camera's desired pan position, the desired rotation, and which scene objects are visible. The second chooses between pan movement controlled by springEnabled and rotation controlled by rotateEnabled. Both switches use the cases FarmVM.ZoomMode.Mode2D and Mode3D. The view model's zoom enum is being renamed so the values read ZoomIn and Zoom3D, and these references have to follow. Otherwise the file will not build.

I am only renaming the case labels. Each branch keeps its body: the in-zoom case still goes to zoomInPosition with cameraRotation2D, and the 3D case still goes to zoom3DPosition with cameraRotation3D. I should check the other cases in these switches, and any other users of FarmVM.ZoomMode in the project, for leftover old names. Any serialized or stored zoom values probably deserve a look too, in case they depend on names rather than underlying integers. A test should confirm that each zoom value produces the same camera position, rotation, object visibility and pan or rotation enablement as before.